The treasure store page's money bar return button is looked up at "UserMoney/ReturnButton/ReturnButton". That bar now lives under the page root, which the page's hide turns off. Clicking return should still take the player back to the hall, and the bar should no longer stay visible on the hall afterwards.

Right now the init code finds the return button at "UserMoney/ReturnButton/ReturnButton" directly under the page transform and hooks `_OnClickReturn` to it through UIEventListener. Its comment says the page also keeps the bar's coin and diamond labels. The other page widgets, such as the coin labels and Btn_1, are all found under "PageRoot". The money bar is being moved under PageRoot so that hiding the page also turns the bar off. With that move the old path would return null, the `.gameObject` access would throw during init, and the button would never get wired. The fix is to change the lookup to "PageRoot/UserMoney/ReturnButton/ReturnButton" and update the comment to match.

Other lookups of the bar's coin and diamond labels probably still point at "UserMoney/..." and need a check. The test that clicks return should use the new path. It should then assert that the state goes to `GameState.hall`, that "PageRoot/UserMoney" is inactive in the hierarchy, and that no engine exceptions occurred.